The QTL export code no longer builds against the current Qualara database library and the shared map models. The library has renamed its result-set, connection-interface and select-helper types, and the export base class now passes the renamed result-set type to `GetItemId`. `NorveRel.CommonModels.Maps` is now a class holding nested members rather than a namespace. The QTL export needs to compile again, without any change in behaviour. Resolving QTL ids and names should return exactly what it returns today. The sibling exporters and search loaders need the same update, so the whole solution builds.

This class builds QTL export row keys and resolves ids and names against the database. `GetItemId` reads `qtl_id` from a `CrsResultSet` and adds a valid `mapping_id` when the query selects it. `ResolveNumIds` and `ResolveNames` open an `ICrsDbConnection` from `CrsDbFactory`. They split their input with `SplitInClause` and check for cancellation before each group. Each group runs through `CrsDbHelper.SelectB`. The breakage has two causes outside this file. The database types now carry Qualara names. `Maps` has become a type, so an ordinary `using` directive for it is no longer valid and has to become `using static NorveRel.CommonModels.Maps`.

I am doing a straight type substitution: `CrsResultSet` becomes `QualaraResultSet`, `ICrsDbConnection` becomes `IQualaraDbConnection`, and `CrsDbHelper.SelectB` becomes `QualaraDbHelper.SelectB`. I could add aliases to keep the old names, but that leaves two names for one type across the codebase. The other exporters and the search loaders are moving to the new names directly, so aliases would just be clutter. `CrsDbFactory.OpenConnection` and `CrsUtil.CastList` keep their names here, as they do in the scaffold exporter, so I leave them alone. The SQL text, the parameter names `ids` and `keywords`, and the per-group cancellation checks also stay exactly as they are.

The override matters most. `GetItemId` has to match the base class parameter type exactly, or the compiler reports a missing override. So the base export class, and every other subclass, must take the renamed result-set type too. I still need to check that every `GetItemId` override in the project is updated, not only the ones I touch. The same goes for anything that relied on `Maps` being a namespace. A nested type that was imported by namespace now comes in through `using static`, and that only works for static members and nested types. Any file that still imports `Maps` the old way probably needs a look.

No logic changes, so a clean build across the solution is the main check. A test should confirm that `GetItemId` still yields a QTL-only key when `mapping_id` is absent, and a composite key when it is present. It should also check that `ResolveNumIds` and `ResolveNames` return the same resolved names as before, and still return null once the task is cancelled.